The customer Z report builder has an outer loop over customers whose loop variable is named `item2`, while the inner loop over products uses `item`. Inside the body, `item` and `item2` appear side by side: the product name is taken from one and the customer's code, title, currency and balance lookups from the other. It is hard to tell which is which, and easy to reach for the wrong one when editing. I want the customer loop variable to have a name that says what it holds, with the report output exactly as it is now.

The customer loop in this report section iterates `customers` with a variable called `item2`. Nested inside is the product loop with `item`. For each customer and product pair the body builds a `QCustomerZ`. The customer variable is read in several places: the filter that collects `Evraks` by `Cari_Id`, the assignments to `Id`, `CariKodu` and `CariUnvan`, the `AcikHesap` sum over `tempAdl`, the `Bakiye` sum over `HareketList`, and the currency lookup through `Doviz_Id` in `CurrencyTypes`. The product variable feeds `ProductId` and `ProductName` in the same block. With two names that differ only by a digit, a slip such as `item.Id` where `item2.Id` was meant would compile without complaint and quietly produce wrong figures.

I am renaming `item2` to `customer` and changing nothing else. I am also leaving `item` for products as it is. Renaming it as well would be reasonable, but it touches more lines. Keeping this change to the customer variable makes it easy to check that it is only a rename.

The risk is missing a usage or capturing the wrong thing. Every lambda that reads the customer id has its own parameter `a`, so `customer` does not clash with any lambda parameter. Some parts of the loop body are outside what I am looking at here, so I need to search the whole block for any leftover `item2`. The compiler will flag one left behind, since that name stops existing. I also have to make sure no other local in scope is already called `customer`, because C# does not allow shadowing in nested scopes. The build will catch that too.

Behaviour does not change, so the test is about equality. Running the report for the same date range and filters before and after the rename should give identical rows for `Id`, `CariKodu`, `CariUnvan`, `AcikHesap`, `Bakiye` and the currency-converted values. The case where the currency rate is zero, which the code treats as 1, is worth including.